Creating a class writes it to the class record, then to the teacher's class index, and the two failure paths each return the same error separately. The failure handling should be unified into one path, and it should be made clear why a class that can't be added to the teacher's index gets deleted.

At present, creating a classroom writes the classroom record, which sets `ok`. If that write fails, the method returns the Arabic failure message. If it succeeds, it writes `teacher_classes/{TeacherCode}/{code}`. When that second write fails, it deletes `classrooms/{code}` and returns the same message from a second place. The behaviour is correct, but the identical tuple appears twice, and nothing explains why the classroom is removed. A class that is missing from the teacher's index would be lost when classes are later restored from that index.

I plan to run the index write only when `ok` is true. On failure of that write, the method deletes the classroom and clears `ok`. A single `if (!ok)` return then covers both failures. I prefer this to pulling out a helper, because the flow stays local and the message lives in one place. I'll add a short comment on the rollback. A test should cover three cases: the first write fails and nothing else is attempted; the index write fails, the classroom is deleted and the error is returned without `SaveMyClasses`; both writes succeed.